The single-request window needs to keep working now that the pieces it shares with the new execution window have been reworked. Those shared pieces are the execution engine, the elapsed-time display in the shared window base, the request validation and the request tab control. Today its calls still match the old shapes, so it no longer fits them. Running a request should still start fresh, with the timer at zero. New and cloned tabs should still get the right open mode and body viewer. Choosing which tabs to save should still check each tab quietly, without showing a validation message for every invalid one.

This window hosts a tab control of basic request controls. It runs the selected tab through its own `_executionManager` with `IsBasicRequest` set. Today it calls `StartExecution()` with no arguments and formats the status-bar timer with a parameterless `ComposeElapsedTime()`. It validates through `DataValidator.IsValidBasicRequest(_basicRequestManager, bool)`. Passing false there covers the run path; passing true covers the save-selection loop, which probably means "silent". When it creates a tab, it sets `OpenType` on the control and assigns `GlobalValues.BodyViewerTypeEnum.None` straight to `BodyViewer`.

The shared code moved to support the new execution window. That window tracks `_resumeItemIndex` and `_resumeExecutionIndex` from a manual abort and calls `ComposeElapsedTime(false)`. I infer from this that `StartExecution` now takes a resume flag plus the item and execution indices to continue from. A request here never pauses or resumes, so I pass false, 0, 0. Each run then still starts from the top, which agrees with the existing comment that elapsed time restarts from zero for each run. I call `ComposeElapsedTime(false)` at all three sites: the initial label text, the `TimerElapsed` handler and the reset before a run. That keeps the plain form the execution window also uses. I still need to check what the true branch formats, to be sure false is the right choice here.

The request control now exposes `BodyViewer` as an int and calls its open mode `OpenBasicRequestType`. I could bend the control back to the enum. But the control is shared and already changed, so I adapt this window instead. I cast `BodyViewerTypeEnum.None` to int in two places: the Sample tab setup and the copy into `BasicRequestData` when a tab has no body source. I rename the assignments in the Sample, SampleWithData, Cloned, Swagger and default branches. The Cloned branch has to copy `OpenBasicRequestType` from the source control, or a cloned tab would lose its mode. I should confirm that `BasicRequestData.BodyViewer` is an int as well. If it is still the enum, the cast in the save copy would be wrong.

Validation splits in two. The validator now takes only the manager, and I expect it to report problems to the user, which suits the run path where a message is wanted. The save-selection loop must not report anything. It fills each tab into the manager and keeps only the tabs that pass. For that loop I ask `_basicRequestManager.Validate()` directly and treat null as valid. With that, the `DataValidator` instance in the loop is no longer needed and goes away. The loop keeps its order: `CreateNewDefaultProjectItem` first, then `FillDataFromUi(control, false)` per tab before the check. So each check still sees that tab's data and no other.

Other callers of `IsValidBasicRequest` and `StartExecution` probably break the same way, and they need the same treatment. The static opener no longer returns a prepared project and no longer takes an active project. So whatever called it for a plain basic request and used the result needs a look. It is outside this window, though.

A test should pin several things down. A Sample tab should end up with `BodyViewer` equal to the int value of None and `OpenBasicRequestType` equal to Plain. A cloned tab should carry the source's open mode. A run should reset the label to zero and start at item 0, execution 0 with no resume. The save dialog should list only valid tabs and show no message box for an invalid one. Running an invalid tab should still show its validation message.